The confirm/message box screen loads its background with a backslash content path. That path is Windows-specific, so the asset can fail to load elsewhere. The box's semi-transparent art also draws with the default blending, which can leave its translucent edges looking wrong. It should load on every platform and draw its transparency correctly, matching the other screens.

Right now LoadContent asks the content manager for "Graphics\ConfirmBox" with a verbatim backslash path. That works on Windows but not on platforms with case- and separator-sensitive file systems. Forward slashes work everywhere, so I'm switching to "Graphics/ConfirmBox". The other message-box screen uses the same path, so it gets the same fix, and the two screens stay consistent.

Draw calls spriteBatch.Begin() with no arguments, which uses premultiplied alpha blending. If the ConfirmBox texture isn't premultiplied, its translucent pixels render too bright or show halos. I'm passing SpriteSortMode.Deferred and BlendState.NonPremultiplied, the same as the credits, tutorial and loading screens do. Deferred keeps the draw order as issued, so the background still goes under the scaled text. The centring maths doesn't change. To check the result, I'll load the screen on a non-Windows build and look at the box edges against a busy background.